A battle's outcome is currently trusted as the client reports it. We want the server to be the authority. When a battle is won, the coins awarded and each active hero's XP should be saved to the server's player and hero documents, not just shown in the client. A premium strike used without a charge should be paid in gems, and the encounter's treasure box loot should still be offered. If the server cannot charge a strike (no charge and not enough gems), it should refuse the result. The player then sees a battle-result failure message, wins nothing, and the encounter stays on the map.

Today `ReachBattle` builds a plain `new Game()` and plays from the base to the first star-map location's battle. The only thing a test can adjust beforehand is the enemy's `aiDifficultyLevel` in the "othership" document. Besides `Gameover` and the victory text, the victory test checks two things: `PlayerDataManager.Instance.Coins` rises by 300, and the encounter in `MapState.discoveredRegions.region1[0]` becomes null on the server. Nothing checks that the server's `CurrencyBag.coins` moved, or that hero XP was stored. Nothing covers what happens when the server disagrees with the client about what a strike costs.

The server needs to charge and record a battle's result, so the tests must pin that down on both sides. In the victory test I'll compare the server's coins with the client's. I'll also compare each active hero's `data.xp` with the XP stored for that `heroId` in the "heroes" document. Matching by id rather than by position keeps the check honest if the order differs.

For the premium-strike cases I need the player document shaped before the client loads it. Editing it after load would only change the server and leave `PlayerDataManager` with the old charges. The other test files already pass a player hook into `Game` (the base tests' `Start` suggests this), so the cleanest route is to let `ReachBattle` take an optional `Action<JObject>` and forward it as `new Game(player: player)`. That leaves every existing caller unchanged.

The first new case starts with `ThermalBeamCharges` at 0 and a `treasureBoxLoot` of 5 gems on the encounter. The beam must then be paid in gems, and the test checks that the client's `Premium` and the server's `gems` agree at 230. It also checks that `FightController.Instance.treasureBoxLoot` carries the 5 gems from the encounter. The second case deliberately uses the opposite timing. The client loads with its usual charges, and only afterwards is the server document changed to zero `MegaBombCharges` and 10 gems, which is less than the bomb's 30. The client thinks it can strike, and the server cannot charge it.

That mismatch is the edge I most want covered. The fight still reaches `Gameover` locally, but the result is refused, and the player must see the localized "MsgSystem_Fail_Battle_Result" text through `MessageSystem`. Coins and gems must stay at their starting values on both sides, so the test compares tuples from the client and the server side by side. The encounter must still be an object on the server, so the location can be fought again. Comparing both sides is what catches a client that optimistically pays out or deducts before the server answers.

Beyond this file, the server's battle-result handling has to settle charges or gems, coins, hero XP, encounter clearing and treasure-box loot as one step. The client has to wait for that answer, roll back or hold its display on refusal, and show the message. The expedition tests change in the same spirit, refusing a premium chest the server cannot pay for. The `Newtonsoft.Json.Linq` using lets me write `JTokenType` and `JObject` directly instead of fully qualified.